When the tokenizer drops the word "reference" in front of a TableValuePC token, it removes whatever token was cached last and restores the wrong previous token. This corrupts the token stream whenever other tokens follow "reference" in the cache. The right token should be removed, and the restored last token should be the one that actually precedes it.

Right now the "reference" handling blindly calls RemoveRange on the final entry of TokenCacheList and sets lastToken to the new final entry. That only works if the "reference" token is the very last one cached. If anything was appended after it, the wrong token is deleted and lastToken points at something other than the token before "reference". I'll search backward from the end of the list for the entry that is the same object as this.lastToken, using ReferenceEquals rather than value comparison. That entry is the one to remove.

Then I walk back from the removal point, skipping entries whose Position is Parser2.TableValueRF, so that lastToken becomes the nearest real predecessor. The backward search assumes lastToken is in the list. I still need to check that this always holds, because otherwise the index runs negative. The skip loop stops at index 0 and falls back to it. Tests should cover "reference" followed by trailing tokens and "reference" preceded by TableValueRF entries.